Child screens that talk to the menu only through the observer interface cannot disable the menu's close box and support menu during long work. They also cannot refresh the login office shown in the title. The menu should answer those requests through that contract, and the contract should lose the application-directory lookup it does not need.

MenuForm already has public UpdateControlBox, which sets ControlBox and mnu_Suport.Enabled together, and UpdateLoginOffice, which calls UpdateTitle. Neither is tied to IUIObserver, so a screen that holds only an observer reference can't call them. GetApplicationDirectory, on the other hand, is bound to IUIObserver.GetApplicationDirectory, but it only returns Application.StartupPath with a trailing backslash. Callers can build that path themselves, and the new notice form probably does.

I'm reshaping the interface instead of having screens cast to MenuForm, because a cast would couple every screen to the concrete menu. I'll add the two Implements clauses and drop the one on GetApplicationDirectory. I'll keep that method public, since other code may still call it on MenuForm directly. The IUIObserver declaration has to change to match, and any other implementer needs a look so it still compiles. A test should check that calling UpdateControlBox through the interface toggles the close box and the support menu together, and that UpdateLoginOffice through the interface refreshes the title.